The closet's category buttons still reach the window manager, the player and the game model through the old `Globals` entry point. Other closet and beauty-contest screens are moving to the shorter `_` accessor. Bring the category notification logic over to `_` as well, so the closet code uses one consistent way to reach shared services. Behaviour must not change. New-item dots on categories, and the Skins dot shown when the current pet is maxed out and a next pet exists, should appear exactly as they do today.

In `CategoryButtonsHolder`, `SetCategoriesNotficationsActive` looks up the open closet window through `Globals.windowManager` and `Globals.WindowsCatalogue.closetWindow`. For Skins it also checks `Globals.player.isCurrentPetMaxedOut()` and whether `Globals.gameModel.content.getNextPetID` returns a non-empty ID for the current pet. `CheckForShareItemOfCategory` reads `Globals.player.playerData` and `Globals.player.isItemNew`. The sibling closet pieces, `BeforeBCHeaderContainer` and `BefeoreBCBottom`, are switching from `Globals` to `_` for the same members, and `GameWheel` already uses `_`. If this file keeps using `Globals`, the codebase is left with two ways to reach the same services.

I am doing a straight substitution of `_` for `Globals` on each access: windowManager, WindowsCatalogue, player, gameModel. I could add a local alias or cache the player reference, but that would be a separate refactor. Keeping the edit one-for-one keeps it easy to review as a mechanical change. I am also assuming that `_` exposes the same members with the same meaning, which the other migrated files rely on too. I should still confirm that `_.WindowsCatalogue` and `_.gameModel.content` exist with identical signatures.

The edge cases stay the same as before. When the closet window is not open, `closet` stays null and `CheckForShareItemOfCategory` reports no notification. The `itemsClicked` filter is unchanged. A good check is to open the closet with a new unclicked item and confirm its category dot appears. The Skins dot should appear when the pet is maxed out with a next pet available, and not when `getNextPetID` returns empty.